The persistence classes use local names that say little about what they hold: `drll` and `cmdll` for the reader and command, `reader2` and `conexio2` for a reader and connection, `QCommandD` for a command, and `xpando`, `pando` and `_d` for the objects built per row. This makes the data-access code harder to read and review, and every method looks a little different. These locals should get plain, consistent, descriptive names across the persistence layer. Nothing callers see may change: the query results, the member names on the returned objects, and their order must stay exactly as they are now.

The formas-de-pago reader opens an OleDbConnection and builds an OleDbCommand called `cmdll` for "select * from formasdepago;". It runs it into an OleDbDataReader called `drll`. When `drll.HasRows` is true it loops over `drll.Read()`, and for each row it fills a dynamic ExpandoObject `line` through `this.getColum(drll, "...")`, then adds the row to `result`. The method works. The trouble is that `drll` and `cmdll` are opaque, and the sibling classes have the same kind of noise: `reader2`, `conexio2`, `QCommandD`, `xpando`, `pando`, `_d`. Someone reading these methods has to work out what each variable is from its type, not its name.

I want each method's command to read as `cmd` and its reader as `reader`. Connections should read as `conexion`, and each per-row expando should be named for what it holds, such as `producto`, `movimiento` or `kpi`. For this file that means `cmdll` becomes `cmd` and `drll` becomes `reader`, including every argument passed to `getColum`. I am leaving `line` and `result` alone here, because they already describe their roles well enough.

The key constraint is that this must not change behaviour. The comments in the loop say why. Members are added in a fixed order, and that order is the key order when Newtonsoft.Json serializes the object. `comisionreporte1` is deliberately fed from the column "comisionreporte" so it pairs with `comisionreporte2`. So I touch only local variable identifiers. The member names on `line`, the column string literals, the order of the assignments, the query text and the HasRows/Read structure all stay exactly as they are. I could also rename the members to match the columns, or fix the `getColum` spelling, but the first changes what consumers see and the second reaches into a shared helper. Both fall outside a naming cleanup.

For edge cases, the empty-table path does not change. If `reader.HasRows` is false the loop is skipped and the empty list is returned, as the comment says. The variables I am renaming are strongly typed, `OleDbCommand` and `OleDbDataReader`, not dynamic, so any use I miss becomes a compile error and not a runtime failure. The one real risk is a name clash. I still need to check that no other `cmd` or `reader` already exists in the enclosing method, such as in a catch block or an outer scope. The compiler would reject a clash, but it is better to catch it while editing.

Other files need the same treatment. The cheques-pagos reader renames `conexio2` and `reader2`, and the SQL Server formas-de-pago reader renames `QCommandD` to `cmd`. There I keep `SQLReader`, to limit that edit to the command. The product and inventory-movement readers rename `_d`, `xpando` and `pando`. In the movement reader, the member `idinsumospresentaciones` is fed from column "insumo", and that mapping must survive just like `comisionreporte1` does here. I should also search the rest of the persistence layer for leftovers of the old names.

A test should pin down the output, not the names. For a fixture table it should serialize the returned list with Newtonsoft.Json and assert the exact key sequence, from `idformadepago` through `cargohabitacion_eg`, with `comisionreporte1` taking the "comisionreporte" column value. A second case should use an empty table and expect an empty list. If these pass unchanged before and after the rename, the cleanup is confirmed as purely cosmetic.